Some boolean locals have names that do not match what they hold, which misleads readers. In the cheat panel toggle, `toggle` actually means "the panel is about to be shown". In the boost display, `hasAmountZero` is true when at least one boost is owned, the opposite of what it says. Rename them to say what they mean, with no change in behaviour.

In `ToggleCheatPanel`, the local is computed as the negation of `CheatPanel.gameObject.activeSelf`. It is true when the panel is currently hidden and is about to be shown. When it is false, the code schedules re-enabling the `TouchController` after 0.2 seconds. Later it passes the local to `SetActive`. The name `toggle` says nothing about which state it represents, so I'm calling it `showPanel`. That makes the `!showPanel` branch read plainly as "we are hiding the panel". The boost label's `hasAmountZero` is worse: it holds `boostAmount > 0`, and its own comment admits that. It becomes `hasBoosts`.

I could instead invert the expressions so the old names became true, for example make it `boostAmount == 0` and swap the `SetActive` arguments. That would churn logic for no gain and risk flipping a branch. A rename keeps every comparison and call exactly as it is. Both variables are method-local, so nothing outside these methods needs to change. The expected behaviour doesn't change, so no new test is needed. If existing tests cover the panel toggle or the zero-versus-nonzero boost display, they should still pass.